The QC order transfer code compares against bare string literals. "U" is the issue-price setting value that means price by source warehouse. "E" is the fallback price type. "B" is the base type that marks a batch order. Nothing in the code says what these letters mean, and the same codes are scattered across other services. These comparisons should name their meaning so readers and maintainers can follow them. Behaviour must stay exactly as it is.

In the transfer pricing path, the code trims the valuation's IssuePriceSetting and checks it against "U". If it matches, it reads BeasProductionPriceList for the source warehouse, and a positive value replaces priceType. If priceType is still empty after that, it becomes "E" before PkValuation.PriceDeterminationAsync runs. IsBatchOrder trims order.BaseType and compares it to "B". The problem is readability, not correctness: a bare letter does not say which setting value, price type or base type it stands for. The neighbouring services are getting the same treatment, for example for status flags, cancellation base types and QC warehouse rules.

I will introduce named constants in the partial class: IssuePriceByWarehouse, LastPurchasePrice and BatchOrderBaseType. Their values must be exactly "U", "E" and "B". The trims and the null-coalescing to "" stay as they are, so blank or missing values keep their current results. I should check that these names do not clash with members in the other parts of the partial class. I should also check that the existing comments still match. A test should confirm that setting "U" with price list 3 gives price type "3", that an empty result falls back to "E", and that a BaseType of " B " still counts as a batch order.